The form has four batch result handlers named MainForm_OnExecuteATCommand, MainForm_OnExecuteATCommand2, MainForm_OnExecuteATCommand3 and MainForm_OnExecuteATCommand4. Nothing in those names says which batch each one serves. Read All, Execute All, the GTGEO batch and the GTIOB batch each attach their own handler, and anyone reading the code has to open every method to match them up. That makes it easy to wire up or detach the wrong one. Each handler should carry a name that says which batch it belongs to. Behaviour must stay exactly the same.

Each batch operation follows the same pattern. It clears dicCommands, detaches its result handler from onExecuteATCommand and then attaches it again, so a second click does not subscribe it twice. It queues commands keyed by ID. When the counter reaches the total, it resets the counters, clears bBATExecuting and detaches itself. There are four such handlers. MainForm_OnExecuteATCommand serves Read All. The one suffixed 2 serves Execute All and also tracks bChangePasswordByGTCFG. Suffix 3 serves the GTGEO batch and suffix 4 the GTIOB batch. The numbers carry no meaning, and the comments are the only thing that ties each handler to its batch.

The cost is mix-ups. Every handler appears in three places: the detach before attaching, the attach, and the self-detach at the end of the batch. Another file has a reset path that detaches all four by name so pending callbacks do not act on the cleared queue. If a name points at the wrong handler, the result is a double subscription or a handler that never gets detached. Either one counts results twice or leaves a stale listener behind. With numbered names, that kind of slip is hard to spot.

I plan to rename each handler after the operation that owns it: ReadAll_OnExecuteATCommand, ExecuteAll_OnExecuteATCommand, ExecuteGTGEOAll_OnExecuteATCommand and ExecuteGTIOBAll_OnExecuteATCommand. The prefix matches the batch, and the suffix keeps the usual event-handler shape so they still read as handlers. I considered merging the four into one parameterised handler, since the GTGEO comment itself says it follows the same counting rules as GTIOB. I am not doing that. Read All also refreshes the command box for the visible tab, and Execute All handles the GTCFG password update, so the handlers differ in more than their labels. Merging them would change behaviour, and this task is only about clarity.

Every reference has to change at the same time. In this file that means the method declarations, both the detach and attach in each starter, and the self-detach inside each handler. In the other file it means the four detach lines in the reset path. A C# rename is checked by the compiler, so a missed reference is a build error rather than a silent fault. One exception needs care: the unsubscribe before subscribe still has to name the same method as the subscribe. If the two disagreed, the code would still compile and quietly break the double-click protection, so I will check each of those pairs by eye. I should also search the project for the old names. If the designer file or anything else wires these handlers by name, it needs the same rename, and that still needs a look.

Nothing else changes. The ContainsKey and Running checks, the counter reset, the bChangePasswordByGTCFG handling and the "dicCommands.Count == 0" branch stay as they are.

For testing, a build proves the references are consistent. Beyond that, I want each batch run twice in a row with results counted once per command, so one subscription per run. The reset path should leave no handler attached, which I can check by firing a result after a reset and seeing no batch counter move. Execute All with a successful GTCFG write should still update the password at the end of the batch.